KeepWorldScalePositive only corrects a negative world X scale. An object whose world Y or Z scale is negative (for example under a flipped parent) stays inverted. Every negative world axis should end up positive. The sprite's flipX should change only when X was the axis that was flipped.

Right now Update reads lossyScale and returns unless x is negative. When x is negative, it multiplies the whole localScale by -1 and toggles flipX on any SpriteRenderer. That has two problems. A negative y or z alone is never fixed. And when x is negative, the y and z components are negated too, even if they were already positive in world space, which turns them negative. The doc comment even admits that only X is tested.

I'll have the early return happen only when all three lossy components are non-negative. Then I'll build a new localScale that negates just the axes whose lossy component is negative. Negating the local component of an axis flips that axis's world sign, as long as the parent chain has no rotation mixing the axes. A zero component counts as fine. The flipX toggle should be gated on t.x < 0, so flipping only Y or Z leaves the sprite's facing alone. The existing test only checked lossyScale.x. It should assert that the full lossyScale equals Vector3.one while flipX stays true.